The alarm server has several rough edges. When the alarm is switched on remotely, a button press made just after it starts plays the recording instead of silencing the alarm. After the IK board is unplugged and reattached, one button press gets handled several times. Stopping the alarm with the physical button never tells the remote side, so it still thinks the alarm is ringing. The on-screen clock shows 12-hour time with no AM/PM, so 14:05 reads as 02:05. All four should behave correctly.

In the "alarmOn" socket handler I call playAlarm() first and only then set alarmOn = true. If the input-change handler runs in that window, it sees alarmOn false and plays the recording instead of stopping the alarm. Setting the flag before starting playback closes that gap. Nothing else has to be reordered, and ik.outputs[0] = true can still come after.

ik_Attach subscribes Detach, Error and InputChange, but ik_Detach unsubscribes only the first two. So every reattach adds another InputChange subscription, and one button press fires ik_InputChange several times. That can stop the alarm and then play the recording in one press. I could subscribe InputChange only once, outside the attach handler, but keeping all three handlers tied to the attach and detach pair matches the existing pattern and its comment. I'll update the comment to name all three. Removing with a new delegate works because delegate equality compares target and method.

When the button stops the alarm, the branch clears alarmOn, drops the output and stops alarmPlayer, but never tells the server. Emitting "alarmOff" there keeps the remote state in step. I still need to check that the server side actually handles an "alarmOff" event. Last, the clock format "hh" gives 12-hour time without AM/PM, and "HH" fixes it. A test should pin down that one press after a reattach runs the handler exactly once, that a press during remote start stops the alarm, and that 14:05 displays as "14:05".